Two things in the main window go wrong. With the find panel open and text entered, switching the active page should start a fresh search on that page, but it behaves like "find next". Also, results returned by page scripts are not read reliably, probably because of key casing, so successful operations can look like failures.

When the active page changes and BrowserFindPanel is visible with non-blank text, the handler calls BeginBrowserFind(findNext: true, moveBackward: false). That asks for a continuation, but the page is new and has no prior match to continue from. I want a new forward search instead. BeginBrowserFind's parameters are probably reworked elsewhere, so I'll call it with forward: true and findNext: false rather than keep the old moveBackward flag. A test should check that switching pages with the panel open starts at the first match, not the second.

The script result is parsed with JsonSerializer.Deserialize<ScriptOperationResult>(resultJson) with default options. The defaults match property names case-sensitively, so camel-case keys such as success or message probably miss the record's properties. I'll pass JsonOptions. I still need to confirm that MainWindow has its own JsonOptions with case-insensitive reading; the one in SytaVexAgentsClient belongs to that class. A JSON "null" result still maps to the fallback failure. A test should feed in camel-case success and message and check they are read.